When a polyline's properties are applied with flash animation turned on, the speed picked in the flash animation settings is lost. The shape always ends up with the value from the separate FlashSpeed row instead. Reopening the property grid then shows that row's value, not the speed the user chose for flashing. Line, polyline and the coil, register and text display objects all behave this way. With flash selected, the flash animation speed should be the one kept. The plain FlashSpeed row should read No Flash so it does not look like a second, competing setting.

On apply, the polyline properties are copied back onto the Shape in a fixed order. If FlashSelect matches the True entry of List._listOfBoolValues, the flash block sets FlashAnimation and assigns FlashSpeed from GetFlashSpeed(polyLineProperties.Flash.Speed). After that block, one more statement always runs: it sets FlashSpeed from GetFlashSpd(polyLineProperties.FlashSpeed), whether or not flash is selected. So the speed from the flash settings is written and then overwritten straight away. Flash.Speed never survives apply.

The load side makes this worse. Both methods that fill _screenMDIPolyLineProp, the one with the Group/polygon check and the other one, pass the shape's FlashSpeed straight to SetFlashSpeed for the FlashSpeed row. The same stored value then appears in two places: the flash animation settings and the standalone row. Only the row's copy counts on the next apply.

One fix is to wrap the trailing assignment in an else so it runs only when flash is off. I prefer to move that assignment ahead of the flash check instead. The row's value is applied first as the default, and the flash block then overrides it when flash is selected. That keeps one unconditional write followed by one conditional override, which reads plainly. It is also easy to repeat the same way in every property class that has this ordering.

On load, when FlashAnimation is true I pass (byte)0 to SetFlashSpeed, so the row reads No Flash while flash is selected. The real speed stays visible only in the flash settings, where the user edits it. When flash is off, the row still shows the stored FlashSpeed as before. One consequence needs a check. If a user turns flash off in the grid without touching the row, apply takes the row's value, probably No Flash, rather than the old flash speed. That looks like the intended meaning of "no flash", but I want to confirm that GetFlashSpd maps that text back to the value SetFlashSpeed started from.

The same pattern exists in every class that copies flash settings onto a Shape. I need to make the same two changes to the line properties, the other polyline property class (which compares against BoolValues.YES), and the coil, register and text display data classes. That means reordering the apply code and sending 0 on load when flash is selected. The line class has a comment saying the trailing assignment always wins. That comment has to be rewritten, because it describes exactly the behaviour I am removing. The loader in the first method also still casts for Group shapes; that path should be untouched apart from the FlashSpeed line.

A test should build a polyline, load its properties, set FlashSelect to the True entry with a Flash.Speed different from the FlashSpeed row, and apply. It should then assert that the shape's FlashSpeed equals GetFlashSpeed of the flash setting. A second case with flash off should assert that FlashSpeed comes from the row. On reload with flash on, the row should read No Flash, and applying again without changes should leave the stored speed unchanged. The same cases are worth repeating for the line and display-data classes.